The address book tests and the common files tests each keep their own private helper that signs in and opens a send window. The two copies have already drifted: only the address book one sets individual or group mode. The setup should live in one place so every test opens the send window the same way.

Right now AddressBookTests has a private openSend(groups) that calls main().loadResults with "00", Ui.User and Ui.Password, shows a new SendMessage, and checks rdoGroups or rdoIndv. CommonFilesTests has its own openSend() that does the same sign-in and show but never touches the radio buttons. Keeping two copies means any change to how a test signs in must be made twice, and the difference between them goes unnoticed. The Stub class already holds shared test helpers such as SendAdvanced, so I'm adding the helper there rather than to a base class. It takes an optional groups flag that defaults to false, so both call styles work.

One edge case: the common files tests never set a radio button before. Now they will always check rdoIndv. Those tests probably assume individual mode anyway, and one of them sets isIndv = 1 by hand, but I need to confirm the click handler doesn't disturb txtDest or the message boxes. The existing send, schedule, fixed-message, length-count, save and address-book tests should keep passing as they are. I'm not writing a separate test for the helper.